Three client reports misbehave. The diagnosis list built for a chosen set of clients ignores that set and prints every client active on the day. The clients-by-ICD report keeps running after the user cancels the diagnosis picker instead of stopping. The level-of-care report does not take the clients' recorded member-version ('MV') dates into account, so it cannot show when each client was last updated. Each report should respect the user's choices and the stored data. Regression tests should cover all three behaviours.

The ClientsDiagnosisList constructor takes a client list and a day, but it throws the list away and fills clients_ from Client.ActiveClients(dt_). A caller that passes only the clients it selected still gets everyone. In the clients-by-ICD flow, the branch that asks for diagnoses through an item-list dialog probably has no path for a cancelled dialog, so PreloadData continues to the data loading. In LevelOfCareReport, lastupdate starts as null and found starts as false, and nothing sets them from member_versions. The 11-month comparison therefore never sees a real date.

The fixes belong in the report classes. ClientsDiagnosisList should copy the passed clients into clients_. ClientsPhoneList has the same constructor and needs the same fix, and its enrollment line should use dt_ rather than today. The ICD report should return false when the picker is cancelled. For level of care, I'll load the client's MV versions dated on or before dt_, newest first, and take the first one as lastupdate, with found set to true. Checking only the newest version up to the day is correct, because a newer update is what clears a client from the overdue list. ClientsByDoctor should also pass dt_ to ActiveClients. Its test is in the client-list tests, not this file.

In this file I'll add three tests. The first gives Alpha and Beta different ICD codes, passes only Alpha to ClientsDiagnosisList, and asserts "Alpha, Ann" is printed and "Beta" is not. The second answers the AskItemList dialog by clicking its cancel button and asserts PreloadData returns false. The third gives Alpha an MV version dated 2025-01-10 and gives Beta that version plus one dated 2026-01-10. It expects Alpha's name followed by 01/10/2025 in the output and no Beta, which pins down both the date shown and the newest-version choice.